In the beam parser, the code that works out how far a detail's bounding box reaches along the beam axis builds the box's eight corners itself. Another place in the same module already enumerates the same corners. The duplicate should go, so that corner enumeration is defined once and both places stay consistent if it changes.

Right now `reach` comes from an inline query expression. It loops over min/max X, Y and Z, builds each corner as an `XYZ`, and projects it onto `axis` relative to `onSide`. `CutByDetailsOnBeamCollector` already has a `Corners(BoundingBoxXYZ)` helper with the same triple loop, but it is private. I'll make it internal and call `CutByDetailsOnBeamCollector.Corners(box).Select(...)` here, projecting each corner as before.

I'm keeping the null-box guard so a missing bounding box still yields an empty list. That means `edges` and `ring` still come out empty and null in that case. The helper's loop order matches the old one, but that doesn't matter anyway, since only `reach.Count`, `reach.Min()` and `reach.Max()` are used. I'm going with internal rather than moving the helper into a shared utility class, because it keeps the change small. A test should check that for a known box and axis, the min and max reach values, and so the two translated edges, come out the same as before. It should also check the null-box path.